The add-in no longer builds against the Act framework assemblies the project references. Several calls use members that those assemblies do not expose. Examples are reaching field and entity descriptors through intermediate collection properties, and reading pick-list entries through a property the pick list type does not offer. The same kind of mismatch appears across the project, in descriptor lookups, alias and caption reads, and record fetches by GUID.

I want the code brought in line with the framework surface we actually ship against, with no change in behaviour. The grid, custom column captions and policy field lookups should work as they do now.

In this form, two helpers look up a Policy sub-entity field. Each gets a CustomEntityFieldDescriptor array by going through `subManager.CustomEntityFieldDescriptorCollection.GetCustomEntityFieldDescriptors()`, then scans it for a match. The form setup gets the contact custom entity descriptors with `((CustomEntityManager)...EntityManager).CustomEntityDescriptorCollection.GetCustomEntityDescriptors(RecordType.Contact)`. It then reads five pick-list entries through `pickList0.PickListItems["Custom N"].Value`, and for each non-empty value it relabels the matching Custom1 to Custom5 grid column.

The problem is that these members do not line up with the Act API the project compiles against. The manager types there expose `GetCustomEntityFieldDescriptors()` and `GetCustomEntityDescriptors(RecordType)` directly on the manager, with no collection property in between. The pick list exposes its entries as `Items`, not `PickListItems`. The project has the same kind of mismatch elsewhere. Other places use `GetAlias()`/`GetCaption()` where the descriptors have `Alias`/`DisplayName` properties. Some casts go to `CustomEntityManager<Policy>` where the sub-entity manager is a `CustomSubEntityManager<Policy>`. Others call `GetByGuids` where the API offers `GetCompaniesByID`/`GetContactsByID`, or use `AllowEmpty` where the property is `AllowBlank`. All of those need the same treatment so the whole project compiles together.

There are object-typed helper wrappers in the project, such as the `GetCustomEntityFieldDescriptors7`/`8` style functions, and I could route these calls through them. I prefer direct calls on the typed `subManager` and `CustomEntityManager` here. The variables already have the right static types, so the compiler checks the member names. Wrapping the calls would only hide the next mismatch until runtime. Those wrappers also need their casts corrected to `CustomSubEntityManager<Policy>`, and I'll fix that in their own files.

As for behaviour, each pick-list read sits in its own try/catch that swallows everything. So if a "Custom N" key is missing under `Items`, or its value is not a string, the caption silently stays at its default, just as it does today. I'm not changing that. The descriptor loop in the constructor keeps its existing semantics: the last descriptor whose display name matches still wins, and the surrounding comment still describes that accurately. The field-descriptor scans with their `found`/`index` variables also stay as they are. Only the call that produces the array changes, so the array contents should be the same descriptors as before. I should still confirm that the direct manager method returns the full field set and not a filtered subset.

To verify, the first check is that the project builds cleanly against the referenced Act assemblies. Beyond that, a test should confirm three things. The policy field lookup finds a known field by name and returns the same index as before. The contact custom entity descriptors are enumerated for `RecordType.Contact`. With a pick list holding values for "Custom 1" through "Custom 5", the corresponding grid columns take those captions, and an empty or missing entry leaves the column caption unchanged.